The test fixture seeds the ClubPostPermission table with only two rows, "Perm_Demise" and "Perm_Notice". The new guild screen tests need more club permissions to exist, including post change, member manage, member fire and description editing. The fixture should supply a full set so those flows can be exercised.

Right now the fixture puts two ClubPostPermission rows, keys 0 and 2, into the config. Any guild UI that looks up another permission finds nothing. That probably blocks the new guild tests from driving promote, fire and edit-description paths. I am filling keys 0 through 5 with rows named Perm_PostChange, Perm_MemberManage, Perm_MemberFire and Perm_Desc alongside the existing two. Each row keeps the same shape: id, name and two flags. The flag values are a first guess and should be checked against what the screens expect.

This breaks the config-manager test. It uses ClubPermission.ClubMemberFire as its "missing" key, which will now probably hit a real row. So it should look up (ClubPermission)9 instead. Its count assertion goes from 2 to 6. That count check is what a test should pin down: all six rows load, and an unseeded key still returns null.